The purchase-document mapping test only gets the CDU_Obra field recognised by saving a throwaway VFA document that carries it. That dummy document sits in the same store as the one under test, which hides what the test really checks. Tests should be able to declare a user field for an entity type directly. The lot test should also store CFGLoteAsSerialNumber under its real name, with no trailing space.

Right now pDocCompras_PreencheOsCamposDosMapasDoCabecalhoEDasLinhas builds a StdBECampos holding CDU_Obra. It then calls Erp.Compras.Documentos.Actualiza with a whole CmpBEDocumentoCompra (filial 000, VFA, series 2024, number 1, supplier F1, a date and an assinatura) purely so the fake ERP learns that purchase documents have that text field. That is a side effect posing as setup. It plants a real-looking document that later lookups or numbering could trip over, and it hides the only thing the test needs, which is that the field exists. The client tests and the sales tests need the same setup. I would rather have the fake company declare a user field once per business-entity type, with name and type, so every document or line of that type carries it. This test then needs one declaration for CmpBEDocumentoCompra plus the two Mapa calls. The test should still pin that the DCC map fills CabecCompras.CDU_Obra and the DCL map fills LinhasCompras.Descricao.

In pDocStock_CriaOLoteQueAindaNaoExiste the test writes the parameter as "CFGLoteAsSerialNumber " with a trailing space, to match the read in the stock code. I want the test to use the real key. The stock code still calls pGetParValue with the trailing space, so I still need to check that the read resolves to the properly named parameter before I rely on this test.